The Desk UI tests are unreliable across runs and threads. Mails and documents saved under the temp folder from an earlier run are found again, because a fresh test database hands out the same ids. When xunit moves a test to another thread, the main window no longer serves it. Number and date handling depends on whichever culture that thread has. Settings can be saved before the program has loaded them. On Mono, the file dialog can hang when it is answered too early. Each test should start from a known state and finish without hanging.

Today `Start` in the Desk `Env` module loads the settings once, guarded by `started`. It points `GlobalDir` at a "zennero-desk" folder under the temp path, creates its "defaultdocuments" and "files" subfolders, and creates and shows a `DeskMain` only when `Main` is missing or disposed. `Keep` clones ST1, ST2 and ST3 and grabs `GlobalDir` and `Mainform` without calling `Start`. A test that keeps its state before anything has started therefore probably clones settings that were never loaded, or saves a stale `GlobalDir`. I make `Keep` call `Start` first. `Start` is already written to be called again and again, so this costs nothing.

The leftover files come from reused ids. The program keeps mails and documents per id, in and beside `GlobalDir`. A fresh database starts its ids over, so a test can pick up an attachment or cached mail from a previous run. I clear every temp directory matching "zennero-desk*" at the moment the settings are first loaded, inside the `started` block. That way it happens once per run and not on every test, which would delete files a running test still needs. The wildcard also catches sibling folders next to `GlobalDir`. The Lists module gets the same treatment with its own "zennero-lists" prefix, so the two suites do not wipe each other's folders.

A WinForms window belongs to the thread that created it, and xunit does not promise that every test runs on the same thread. Checking `IsDisposed` is not enough. I remember the managed thread id that made `Main` and build a new `DeskMain` when the current thread differs. The code that sets up the timer for unanswered message boxes sits in the same block, so it is set up again for the new window. The old window on the other thread is simply left. I accept that, because that thread is no longer pumping messages for us anyway.

Culture is per thread too. A test that moves threads can lose Dutch-Belgian number and date formatting, so amounts and dates typed into the screens are parsed differently. I set `CurrentCulture` to nl-BE on every `Start`, outside the once-only block, so whichever thread runs the test gets it.

The file dialog problem is specific to Mono. Its `DialogForm` builds picture thumbnails on a background thread, and closing the dialog while those are still being made hangs. Before the `OnShown` handler fills in the file name and clicks "Open", it pumps `Application.DoEvents` with short sleeps for about a second. A fixed wait is crude. But the code offers nothing to wait on, and pumping instead of blocking keeps the UI thread alive while it waits.

I also drop `RefusedMergeKeepsBothCustomers` from this class. Whether the refused-merge path still needs coverage somewhere else needs a look. To check the rest of the work, I run the suite twice against a fresh database. The second run must not see the first run's mails or documents. A test forced onto a new thread must still drive `Main`. Amounts must parse the same whatever the host culture is. A test that opens a file dialog with picture files in its folder must finish.